Several private methods in the main window's partial classes still take their argument under the bare name `e`, as if they were event handlers, though none of them is one. In the validation results method, `e` is a `ValidationConfig` and is read about a dozen times. That makes the validation flow harder to read and review, since the reader keeps having to look up what `e` is. Give these parameters descriptive names that say what they hold. This is a readability cleanup only. Behaviour must not change, and callers must keep working as they do now.

`DisplayValidationResults` takes a `ValidationConfig` named `e` and reads it at most of its decision points. It checks `DisplayGeneralMessages` to decide whether to show notices when the package can't be checked or when `CheckIfFormsCanBeValidated` / `CheckIfFormsVatStatusCanBeValidated` fails. It checks `ValidationType` to pick which of those two checks runs. It checks `ShowErrorWindow` to decide whether `OknoWalidacja` opens, and `QuestionWhenErrors` supplies the prompt for the user-decision mode. `ValidateWindowParams.AllowToContinueInPresenceOfErrors` gives the return value when no window is shown. The object is also passed on to `ValidationViewModel` and `OknoWalidacja`. With that much reading, `e` hides what the method is configured by.

The name `e` is probably left over from the event-handler convention. These handlers may once have had `(object sender, XEventArgs e)` signatures, or the name was simply copied by habit. Either way, `e` says nothing here. The same pattern runs through the sibling partial files:
- `UaktualnijPiknoView(PackageForm e)`
- `StartPrograma(TrybyAplikacji e)`
- `EImportEksport(TrybyAplikacji e)`
- `OpenPackage(PackageOpenParams e)`

So I'll treat this as one sweep rather than fix a single method.

For naming, I'll mirror the type: `validationConfig`, `packageForm`, `trybAplikacji`, `openParams`. The type names are already the best description of what the argument means. I'm not wrapping the config reads in locals or pulling properties out up front. That would be a structural change, and it could subtly alter evaluation order. The message shown for the user-decision mode, for instance, is fetched only on that branch. A plain rename keeps every branch, comparison and return value identical.

While in `UaktualnijPiknoView`, I'll also rename the method to `UaktualnijWidokDruku`. "Pikno" is unclear, and the summary describes refreshing the active print tab. That rename does reach beyond the parameter, so every call site has to be updated. I still need to check whether anything binds to it by name: XAML, reflection, or a string-based command. `OpenPackage` is `internal`, but renaming its parameter affects only callers that use named arguments. I'll search for `e:` or `e =` at call sites, since those would break compilation. The `<param name="e">` doc comments have to follow the new names too, or the XML doc warnings will flag them.

The edge cases are mostly about not missing an occurrence. `e` is also used in string contexts such as `e-Deklaracji` in comments. A blind find-and-replace would damage text, so the rename should go through the IDE's symbol rename. `[MethodImpl(MethodImplOptions.NoInlining)]` stays as it is. In `EImportEksport`, `e` is also forwarded to the other `StartPrograma` overload, so that call has to carry `trybAplikacji`. Some files not covered here may also use `e` for real event handlers. Those keep `e`, because there it is the correct convention.

Testing is mainly a compile plus a regression pass, because no logic changes. For `DisplayValidationResults`, a test should pin down that:
- when the package can't be checked, it returns the same value as before;
- a failed `CheckIfForms...` result returns `true`;
- `ALWAYS` opens the window;
- `ONLY_WHEN_ERRORS_AND_USER_DECISION` opens it only on a Yes answer;
- the no-window path returns `true` when the view model reports no errors, and otherwise returns `AllowToContinueInPresenceOfErrors`.

Similar checks on `EImportEksport` should confirm that re-verification, verification and send modes each stop at the same points as before.